IfcRailing can be created only from a host, placement and representation, or as a bare entity. There is no way to generate a railing from a railing type swept along a curve with orientation, cardinal point and clipping planes. That path is needed so railings can follow alignments or edges the same way other curve-based building elements are built.

Today IfcRailing has a duplication constructor, one that takes only a DatabaseIfc, and one that takes a host, an IfcObjectPlacement and an IfcProductDefinitionShape. A caller who has a railing type and a path curve must build the swept geometry and placement by hand. The base class probably already holds a curve-driven constructor taking host, type, curve, orientation vector, IfcCardinalPointReference, clipping planes, ConvertCurveOptions and a genData list. That constructor would do the profile sweep, the cardinal point offset and the clipping. I will not write a second geometry routine in IfcRailing. I will add a matching public constructor that takes an IfcRailingType and passes every argument straight to that base constructor, which keeps railings consistent with the other elements built this way.

I still need to check that the base constructor really has this signature and accepts an IfcRailingType. I also need to check whether it sets the predefined type from the type object, since this constructor leaves mPredefinedType alone. A test should create a railing from a type with a profile along a simple polyline and check three things: the type relationship is assigned, a body representation exists, and clipping planes are applied when given. It should also cover an empty clippings list.